In the sky demo GUI, the "Disable Sky" and "Enable Sky" buttons act on the children of the GUI's own object when they should act on the children of the sky prefab. Clicking them therefore doesn't hide or restore the sky. Both buttons should toggle the sky prefab's children. Any child that carries a Light should stay active so the scene keeps its lighting.

Both button branches in SkyDemoGUI loop over `t.childCount` and call `t.GetChild(i)`. A comment in the disable branch even admits this walks this object's children rather than skyPrefab's. So each click deactivates or reactivates whatever happens to sit under the GUI object, and the sky's renderers are left untouched. The intent was always the sky prefab's hierarchy. The Light check, done through `SafeGetComponent.GetComponentSafe<Light>`, keeps lit children on, and I'll keep it as it is. I'll point the loop bound and both `GetChild` calls at skyPrefab, in both the disable and the enable branch, so the two stay symmetric. Then I'll trim the comment so it only states the Light rule.

Skipping Light children matters beyond this file. ReflectionBufferGenerator reads a Light in OnPreRender. With a guard there, a missing light just leaves the shaders on their last light instead of throwing, but keeping the scene's light active is still the safer behaviour. skyPrefab is used as a Transform here, so its field type is probably already Transform, but that still needs a look. SetActiveRecursively only touches each child's subtree, so nesting below a child is handled. A test should confirm that non-Light children of skyPrefab become inactive on disable and active again on enable, and that Light children and the GUI's own children are left alone.